When the server can't be reached, sending a POST request crashes with an unhandled WebException while the body is being written. The request helper should instead return "error", the same as it does when no response comes back, so callers can handle it.

For a POST, this method builds the form body into a StringBuilder, encodes it as UTF-8, and writes it through req.GetRequestStream(). Only the GetResponse step catches WebException: it takes e.Response, and if rsp is null it returns "error". But when the host can't be reached, the connection attempt happens inside GetRequestStream, so the exception is thrown before that guarded block. Nothing catches it there, and it escapes to the caller.

I'll put a try/catch around the using block that writes the body, catch only WebException, and return "error", the same string as the null-response path. That keeps one failure value for callers to check. Other exception types should still propagate. I'll also note on the rsp == null check that it covers the no-response case. A test should post to an unreachable address and expect "error" with no exception thrown. GET requests should behave as before.